A throwable item that has no buffs does nothing when it is used on the hero himself. The check that should send buff-less throwables to their effects never fails, so a grenade aimed at the hero's own tile does no harm. Such a grenade should hurt the hero like any other target.

In ItemData.UseItem, the Throwable branch tests buffs.Count >= 0. A count is never negative, so every throwable goes down that path. On a Hero target it only hands out buffs. A grenade has no buffs, so the hero gets nothing and its effects never run. The fix is to require buffs.Count > 0. Throwables that carry buffs keep the hero/non-hero split, and buff-less ones fall through to the general effects code. I also need to rewrite the comment above the condition, which currently describes the broken behaviour as if it were intended. While I'm in this file, the sprite-pair check compares against string.Empty. An empty pool yields a null key, so I'll switch to string.IsNullOrEmpty.

For the test, I'll extend the grenade section of ItemEffectTests. It should call UseItem for item_grenade with the hero as both user and target, then assert that his Health has dropped. I'm calling UseItem directly because the target overlay leaves the hero's own tile out.